The ShowCustomerTaskTablePage table control still types its themed buttons and pager against the root-namespace interfaces Global.IThemeButton and Global.IPagination. The search, new, edit, delete and export buttons and the pagination control are affected. Other generated controls across the project are being moved to refer to the shared themed-control interfaces in the GalveTor.UI namespace. This page should follow the same convention so that it keeps compiling and resolving the same interfaces as the rest of the UI layer. The accessor names and behaviour should not change.

Today each accessor in this table control calls BaseClasses.Utils.MiscUtils.FindControlRecursively with a fixed control ID, such as "CustomerTaskSearchButton" or "CustomerTaskPagination". It casts the result with CType to an interface in the global namespace. The buttons are typed as Global.IThemeButton and the pager as Global.IPagination. The property's declared return type names the same global interface.

The cause is that the project is settling on one home for these interfaces: GalveTor.UI. Elsewhere, other controls are being pointed at GalveTor.UI.IThemeButton and GalveTor.UI.IPagination. Some of those currently use Global.* and some use GalveTor.UI.Controls.*. FvDsHyperLink and FvLlsHyperLink are also being referenced as GalveTor.UI.FvDsHyperLink and GalveTor.UI.FvLlsHyperLink. If the interfaces live only in GalveTor.UI, then Global.IThemeButton would probably stop resolving. Even if both names exist, they would be distinct types, and a control implementing one would fail a cast to the other at runtime.

I'll fully qualify each type as GalveTor.UI.IThemeButton or GalveTor.UI.IPagination, in both the return type and the CType target. I won't add an Imports statement and use short names. That matches the explicit, fully qualified style every other accessor uses, so the generated code stays consistent. It also avoids ambiguity if a same-named type still exists in another namespace. I'll keep the return type and the cast target identical. A mismatch would compile but make the property's contract lie about what the cast guarantees.

For edge cases, FindControlRecursively returning Nothing still yields Nothing through CType, as before. The real risk is the markup: whatever control is declared under these IDs must implement the GalveTor.UI interfaces, or the cast throws InvalidCastException. I still need to check that the theme button and pager user controls implement the interfaces from GalveTor.UI and not some leftover copy. I also need to check any other Global.IThemeButton or Global.IPagination references on this page or in its code-behind, plus any callers that store these properties in variables typed by the old names.

For testing, a page-load test should pin down several things. Each of the five button accessors and the pagination accessor should return a non-null instance. Each instance should be assignable to GalveTor.UI.IThemeButton or GalveTor.UI.IPagination respectively. A project build should show that no remaining code refers to Global.IThemeButton or Global.IPagination.